When a user adds a new resource from the development UI, the workflow-section check that picks the resource kind still compares against section names that no longer match the current WorkflowSections values. A development or underground production resource should be created when the user is in the matching resources section.

The add-resource code looks at Workflow.CurrentSection. It makes a development resource when the section is Development and an underground production resource when it is UndergroundProduction. Any other section falls through to a surface production resource. The section enum is being renamed across the UI. The other places that use it, such as the icon switch, the graphical sequencing zoom check and the auto-tolerance close check, are moving to the new names. The sections that now own resource editing appear to be ResourcesDevelopment and ResourcesProduction3D, so this check has to compare against those. Otherwise it stops compiling, or every resource silently becomes a surface one.

I'm keeping the if/else-if shape and the surface fallthrough as they are, and only retargeting the two comparisons. Turning it into an exhaustive switch would be a separate decision about how to handle new sections, and the existing comment already notes that gap. A test should put the workflow in each of the two resource sections and check that CreateDevelopmentResource or CreateUndergroundProductionResource is used. It should also check that another section still yields a surface resource. I still need to look at whether any other callers compare against the old section names.